Checking for a saved license state should have no side effects, but just reading it today creates a "Melrerex" folder under the user's local application data. That leaves an empty folder behind on machines that never save anything. Only writing the state should create the folder.

Right now `StatePath` builds the path under local application data plus "Melrerex", and it calls `Directory.CreateDirectory` on that folder every time it runs. `Load` and `Save` both go through it. So a read that only checks `File.Exists` and finds nothing still creates the folder on disk. The cause is that path construction and directory creation are mixed together in one helper. I want `StatePath` to be a pure expression, with `Save` creating the directory from `Path.GetDirectoryName(path)` right before it calls `File.WriteAllText`.

Keeping creation in `StatePath` and adding a flag would still leave the creation tied to the lookup. Putting it at the single point that writes is simpler. `Load` needs no change because a missing file already yields null. The `Environment.SpecialFolderOption.Create` argument to `GetFolderPath` stays in place, so the base folder may still be created. Only the Melrerex subfolder moves to `Save`. Tests should check that `Load` on a fresh profile returns null and creates no Melrerex folder, and that `Save` followed by `Load` round-trips the state when the folder does not exist yet.